The iTunes Connect service key is scraped from the login page, and it comes out wrong. When more quoted text follows on the same line, the extracted key runs past its closing quote. When the page has no key at all, an empty value is written to the cache file and reused later. The key should stop at its own closing quote, and a missing key should fail loudly rather than being persisted. Separately, the HTTP client and response used for one download are never released and should be.

Right now the scraper uses the pattern itcServiceKey = '(.*)'. Its greedy group runs to the last quote on the line, so a line like "itcServiceKey = 'abc'; x = 'd'" gives "abc'; x = 'd". When nothing matches, match.Groups[1].Value is an empty string. That empty key then goes into the file and is reused on the next call, so one bad page keeps breaking later calls. I'll switch to the lazy (.*?) so the capture stops at the first closing quote. I'll also check match.Success and throw "Failed to find iTunes Connect service key." before anything is written. Throwing is better than writing an empty string, because a failure nobody notices just gets cached. The same greedy pattern appears in another file, where a failed match returns empty but isn't cached. I'll make that one lazy too and leave its handling as it is.

Elsewhere in this file, the download path creates client and response and never disposes them. I'll wrap both in using blocks around the stream. Tests should pin down a few cases: a line with trailing quoted text should yield only the key, a page with no key should throw, and the cache file should not be written after a failed match.